The scope form hard-codes its sizes as bare numbers: 4 for the main (zoom) scope windows and 8 for the channels. These literals are scattered through the form's files, in array sizes, control lookup tables and loops over windows and channels. Nothing ties them together, so a reader cannot tell which "4" means windows and which "8" means channels, and a missed or wrong literal would go unnoticed. I want every one of these places expressed in terms of the window count and the channel count, with no change in behaviour.

Right now the form's fields and constructor size everything with literals. `_ChannelDataList`, `g_ChannelOffset` and the control arrays `spinChannelValPerDiv`, `spinChannelOffset`, `wsVariableDataTypes`, `wsVariableScale`, `wsVariable` and `wsDisplay` are declared with 8. `g_MainRecordsPerDiv`, `g_MainPosition`, `spinMainPosition`, `spinMainSecPerDiv` and `_MainScopeWindow` are declared with 4. Loops in the constructor, `SetComboBoxStyles` and the data-list wiring count to the same bare numbers. The same pattern appears in the other partial-class files: settings save and load, CSV export, run start and stop, zoom-skip reset, and the data-type and scale setup.

Nothing is broken today. The problem is that the two meanings are only implied. A loop `i < 4` that indexes `_MainScopeWindow` and a loop `i < 8` over `ChannelSettings` look the same as any other number. Several places mix the two deliberately. The settings code uses the window index as a channel index for channels 0 to 3, and the scale loop pushes each channel's scale into all four main windows. Those mixes should read as "per window" and "per channel", not as two unrelated numbers.

I'll use two named counts, `MainWindowCount` for the main scope windows and `MAX_CHANNELWINDOW_COUNT` for the channels, and replace each literal with the one it actually means. The alternative would be to size loops by each array's `.Length`. I'm not doing that, because the array sizes themselves are what I want named. Many declarations are also array creations with an explicit size and an initializer list. In C# that size has to be a compile-time constant equal to the number of initializers, so both names must be `const` and must stay 4 and 8. If either changes, these declarations stop compiling until the initializer lists are edited. That is useful, because it forces someone to add the extra controls.

A few spots need care. `ZoomFlags` in the zoom table builder is built from four checkbox reads and then indexed inside a loop bounded by `MainWindowCount`, so its length matches the constant only by construction. `g_ChannelValPerDiv` is sized implicitly by its eight initial values, and this change leaves it that way. The wave-channel loop starts at `_availableWaveChannelCount` and now runs up to the channel constant, which keeps its meaning. The window loops on run start and stop, the zoom-skip reset and the scale propagation all take the window count. The per-channel loops in settings load, `SetWSDataTypeControls`, `PreserveDataTypes` sizing and CSV column creation all take the channel count.

Beyond this file, every partial-class file that loops over windows or channels needs the same treatment, so that no literal of either meaning is left behind. I still need to sweep the remaining files of the form for stray 4s and 8s. I'll check that each one I touch really means windows or channels, not something else such as a byte width or a UI offset.

Since behaviour must not change, testing should pin the existing outputs. The form should build four main windows, and each should wire all eight channel data lists. Saving and reloading settings should round-trip offsets and values per division for all eight channels, and position, seconds per division and sample mode for channels 0 to 3 via the four windows. CSV export should still write a time column followed by exactly eight channel columns. Starting and stopping a run should toggle the zoom toolstrip on all four main windows.